The save logic still refers to the old local project type value. The project type enum now uses desktop-specific names such as DesktopSQLite, DesktopCloud and DesktopSqlServer. Local SQLite projects need to keep updating their local repository on save and keep getting a backup when saving is awaited.

In this file, a switch over projectType sets updateLocalRepository to true for ProjectType.Local and ProjectType.DesktopCloud. The comment there says any type not listed leaves the flag false, so nothing is saved. Separately, on the awaited path (options?.AwaitSaving) CreateBackup is set only when Project.ProjectType equals ProjectType.Local. Code elsewhere is moving to DesktopSQLite, DesktopCloud and DesktopSqlServer. Here, Local is the one remaining old name, and DesktopCloud already matches the new set.

I map Local to DesktopSQLite, which is how the icon lookup and the properties dialog treat local projects. I don't add a default branch, because DesktopSqlServer should still leave the flag false. The backup condition changes the same way, so SQL Server and cloud projects still get no backup. A test should check three things: a SQLite project updates the local repository and gets a backup only when saving is awaited, a cloud project updates without a backup, and a SQL Server project does neither.